In entity_healthBar, one private field holds the fill ratio for the health bar, the armor bar and the generic bar, but its name, hNormalized, suggests it only holds normalized health. That misleads anyone reading updateArmor or updateBar. The field should have a name that says what it actually holds, the current bar's fill fraction. Behaviour must stay exactly the same.

Right now updateHealth, updateArmor and updateBar all write hCurrent/hMax or aCurrent/aMax into the private float hNormalized. Each then uses that value straight away as the t argument of Vector3.Lerp to place startBone or AendBone between their start and end transforms. The value is never read between calls, so sharing the field is harmless. The only problem is that the "h" prefix implies health when two of the three methods compute an armor or generic ratio. I'm choosing barFill because it is neutral across all three uses. I could make the ratio a local variable in each method, since nothing seems to need it as a field. But changing only the name keeps the edit minimal and leaves the class layout as it is.

Because the field is private, the rename should stay inside this class, though I'll still search the project to confirm nothing reflects on the name. Division by a zero max and ratios outside 0..1 behave as before; Vector3.Lerp clamps t. A test only needs to show that the bone positions are identical before and after for the same inputs.